The client service still carries temporary workarounds. Planogram and sales syncing with FMS can be switched off silently, and the local SQLite context mutes Entity Framework's pending-model-changes warning. Restore normal behaviour so syncing always runs and any model/migration mismatch surfaces.

Today OnConfiguring points UseSqlite at the DrasaRex.Client.Service.Library.db file with foreign keys off. It also chains ConfigureWarnings to ignore RelationalEventId.PendingModelChangesWarning. That hides any gap between the model and the migrations. Recent EF Core versions treat that warning as an error during migration, so muting it only covers up drift. I'm dropping the ConfigureWarnings call and its Diagnostics using. I'm not lowering it to a log entry, because I want a mismatch to fail loudly. The connection string stays the same.

The catch is that the model must really match the migrations. Otherwise startup migration will probably throw, so I still need to check the snapshot and add a migration if one is missing. Alongside this, the suppressFMSComms early returns in SyncPlanogram and SyncSales go away, and the flag's declaration and any config for it still need a look. A test should confirm that applying migrations to a fresh database doesn't report pending model changes.